The alignment report panel has three problems. With automatic station range selected, it still rejects the run when the start or end station boxes hold text that is not a number, even though it does not use them. It accepts an interval of zero or a negative interval. And when a report template is opened, the alignment it restores is often wrong: a siteless alignment or a site's later alignment ends up as that site's first alignment. Inputs should be checked only when they apply, and templates should bring back exactly what was saved.

In `Check`, the interval only has to parse as a double, so 0 or a negative value passes. A non-positive step makes no sense for stepping along an alignment. I will also reject `interval <= 0`, using the same warning. The start and end station parses run whatever the station mode is. `stationrange` is already set from `rb_stationauto` before those checks, so the simplest fix is to guard both conditions with `stationrange == 1`. With automatic range, stale or empty station boxes then no longer block the run, and the manual path keeps its two parse attempts.

The template-loading code works out `st` and `align` from the XML. Setting `cb_sites.SelectedItem` fires the site combo's handler, and that handler puts the site's first alignment into `align`. So by the time `cb_alignments.SelectedItem = align.Name` runs, the saved alignment has been lost. I could change the handler to keep the current selection, but it is shared with normal user interaction, where resetting to the first alignment is the right behaviour. Instead I will copy `align` into a local before touching the site combo and select the alignment from that copy. There is a second problem in the branch that picks from a selector of siteless alignments. It leaves `st` set from earlier, so the site combo would still be switched and its handler would still overwrite the choice. Clearing `st` there matches what that list holds.

Tests should save and reopen a template for a siteless alignment and for a site's non-first alignment, such as "Main" after "Left", and check the restored combo selections and the produced report. They should also check that automatic range runs with junk in the station boxes, and that interval 0 or -5 is refused.